When a report detail is built from an element, label elements that come with a label UID never get their label query, because the test looks at the detail's default type instead of the element's type. Label elements should get their type and label query.

Right now the builder copies Legend from MyElement and sets RenderCulture and Visible on ReportDetail, but never sets ReportDetail.Type. It then checks ReportDetail.Type against ElementFieldType.Lib. So whether LibRequest gets filled depends entirely on the default type DetailParameter hands out, not on what the element actually is. The existing comment already admits this dependence. Probably that default is not Lib, so label elements lose their label query.

I'll test MyElement.Type instead. When the element is Lib and ElementLibUID is non-empty, I copy the element's type onto the detail and call EasyFindLibRequest as before. I'm deliberately not assigning Type in every case: other details should keep whatever default DetailParameter gives, since callers may rely on it, so the assignment stays inside the branch. A Lib element with a null or empty UID also keeps the default type. A test should cover three cases. A Lib element with a UID gets type Lib and a LibRequest. A Lib element with an empty UID gets neither. A non-Lib element keeps the default type.